When a client security manifest has no remList element, and an item that is persistent and points at a remediation gets selected, loading and saving the manifest fails. A manifest like this should load, save and keep the item's watch status and persistence settings.

The manifest code reaches for the remList element in several places and then keeps going on the result without a null check. One spot calls Elements() on whatever Element("remList") returns. Another runs FirstOrDefault on the remediation list. A third works with the watched item ids, and another calls items.Any() on a query that can come back null. If remList is missing, any of these can throw a null reference exception. The method that adds a remediation entry also returns true no matter what, even when no rem element was made. My fix is to use null-conditional access, return early when the collections are null, and have that method return whether the rem element exists. I prefer this to making an empty remList up front, since that would change the saved output for manifests that never had one.

A test should take the real manifest, remove remList, mark the ConfigMgr item persistent with a remediation reference, select it and save. Then it should check that watchStatus is "1" and enablePersistence is still "true".